The conversion list has several problems. When the search box changes quickly, a slow earlier search can finish last and overwrite the table with stale rows. After an export starts, the "export succeeded" window appears right away, even if the export is still running or later fails. An export through the external tool can hang when the tool writes a lot to stderr. When deleting an export's file fails, nothing is logged and the user sees no message. Each of these should behave honestly: show current results, report success only after it happens, never hang, and report failures.

Today `SearchData` is `async void` and awaits `GetByModelNameAsync`, then writes whatever comes back into the grid. Nothing ties a result to the search that started it, so two overlapping calls can finish out of order and the older one wins. I'll keep a counter field. Each call takes the next number, and after the name-search await returns it drops its result if a newer call has started since. That is cheaper than cancellation tokens, which the repository call probably doesn't accept. The check sits only after the name-search await. I still need to look at whether the empty-text branch or the later project-model lookup also await and need the same guard.

The export path creates `ExportSuccessDialog` and calls `Show()` before the `Task.Run` even begins. So the dialog claims success while the tool or `CopyDirectory` is still working, and it stays up even when the catch block fires. I'll move the dialog to the end of the try block inside the task, after both the tool branch and the plain folder-copy branch. Because that code runs on a worker thread, I'll marshal it with `Dispatcher.Invoke`. An exception now skips the dialog and goes to the existing error handling.

The process code reads all of stdout with `ReadToEnd` before it touches stderr. The existing comment already admits the flaw: if the tool fills the stderr pipe first, the tool blocks writing and we block reading, so both hang. I'll start `StandardError.ReadToEndAsync()` before the synchronous stdout read and collect its `Result` afterwards, so both pipes drain at the same time. The exit-code rule stays as it is, and the comment needs rewriting to match.

In the delete handler, `catch (Exception)` is empty, so a locked or missing-permission file vanishes silently. I'll log through `GlobalSettings.Logger.Error` and show a five-second toast that names the model. The message comes from the `Language.DeleteFileFailed` resource, with a Chinese fallback if the key is missing. That resource probably has to be added to the language dictionaries. `SearchData()` still runs afterwards.

Tests should cover three things. Two searches where the first resolves later must leave the second's rows in the grid. The success dialog must appear only after a successful export and never after a thrown one. A stub tool that writes a large volume to stderr must finish without hanging.